The card-game code has accumulated clutter that hides what it actually does and produces compiler warnings. Several variables are assigned and never read. Some objects, such as picture boxes and an array in the score sorting, are created only to be overwritten immediately. Dialog results are stored and ignored, one assignment is doubled, and a click handler computes a value it never uses. The goal is to remove this noise so the logic is easier to read and the build is quieter. Gameplay, the dialogs, key handling, deck shuffling and the score display must behave exactly as before.

Today the game file carries a lot of dead weight. `start()` declares an empty string `a` that is never used. The two PC-play paths each read the card name twice, into `a` and `b`, and only `a` is ever printed or passed on. `tablePb_Click` reads the sender's `Name`, takes its last two characters and then throws the result away. The table-refresh code assigns `pb.Image = pb.Image = ...`, which is a harmless but confusing double assignment. `mostraPresa`, `nascondiPresa`, `mostraCarterimasteRimosse` and `gestisciGiocata` each start with `var cpb = new PictureBox()`, which allocates a control that is never shown or disposed and is replaced by `getPB(...)` before it is used. In the score sort, `ap` is set to a fresh `int[outputTotScores.Count()]` and then reassigned on the very next line. None of this changes behaviour, but it adds noise and warnings, and the stray allocations waste a little memory.

The fix is to delete what is unused and collapse what is redundant, without touching any logic. For `cpb` I declare `PictureBox cpb;` with no initializer rather than dropping the variable, because each loop reuses it. The compiler's definite-assignment check then confirms that every read follows a `getPB` call. In `gestisciGiocata` the uses sit further down, inside the presa branch, so I want to compile and make sure no path reads `cpb` before it is assigned. If one did, that path would have been showing a detached blank PictureBox until now, and it would need a closer look rather than a silent fix. In the swap, `var ap = outputTotScores[i];` keeps the same reference swap, just without the throwaway array.

A few spots need care to make sure they really are no-ops. I keep `tablePb_Click` as an empty method instead of deleting it, because the designer probably still wires the table picture boxes to it, and removing it would break the build. In `visualVersion` and `visualHelp` I keep the `ShowDialog()` calls and drop only the unused `DialogResult` locals, so both dialogs stay modal. `Comb` now returns `PermComb.Combinations` directly instead of going through a local.

In the key handler, the NumPad range test casts everything to `int`. Comparing the `Keys` values directly gives the same result, because enum comparison uses the underlying values. A `keyData` that carries modifier bits falls outside the range under both versions. `keyindex` is still computed from `(int)keyData` and still has 48 subtracted in that range.

The deck-building code elsewhere gets the same treatment. A bare brace block around `swap(M_casuale, MAXS, MAXC)` goes, and the fill loop drops its temporaries. That loop did `m.Add(c)` followed by `m[i] = c`, and since `m` is cleared first, index `i` is always the element just added, so the second assignment did nothing. A single `m.Add(new CartaScopa(M_casuale[i]))` for `i` from 0 to 39 builds the same list.

Since nothing should change in behaviour, the checks are about equivalence. The deck should still hold 40 cards in the shuffled order of `M_casuale`. The score ordering should still swap `outTotScores` and `outputTotScores` in step, so each row keeps its own scores. NumPad1 to NumPad9 should still map to the same indices. A PC play should still print and announce the same card name. The build should also come out with fewer unused-variable warnings.